Two problems in the channel edit screen. First, drawn lines often come out in the wrong color: only the first line drawn has the color it asks for, and later lines get a blend of their own color with that first one. Second, opening the LFO tab fails for a channel whose saved sequence has no LFO wave set on LFO 1. The tab should open normally and show its "LFO 1:" controls, and every line should appear in its own requested color.

`DrawLine` builds its shared 1×1 `_lineTexture` on the first call and fills it with that call's `color`. Every later call tints the same texture with its own color, and a tint multiplies with the texel. So each line after the first ends up as the product of the two colors, not the color it asked for. The fix is to fill the pixel with `Color.White` so that tinting gives exactly the requested color. That keeps the one-texture design and avoids building a texture for each color. The doc comment needs to say this.

When the edit view switches to `ChannelEditView.LFO`, the code indexes `_waveTypeDisplayGroups` with LFO 1's `WaveType`. A sequence read back with `WaveType.None` probably has no entry in that map, so the lookup throws and the tab never opens. Adding a `None` entry would invent a display group that doesn't exist. Instead I guard that branch so it only sets the selected group when the wave type isn't `None`. I still need to check what `_lfoSelectedGroup` holds when the branch is skipped. The test should edit a saved sequence so a channel's LFO wave-type is `None`, reload it, tap the LFO tab, and assert that "LFO 1:" is on screen.